The SaoLuuLienKetDiaChi manager's parameterless MinNhaId() forwards to a MinNhaId(string) overload that doesn't exist, so the project doesn't build. Callers need the smallest NhaId, optionally narrowed by a filter, as a string, with an empty string when nothing is found.

Right now SaoLuuLienKetDiaChiManagerBase has MinNhaId(), which only returns MinNhaId(""). Nothing takes the filter argument, so the call can't resolve and the BLL fails to compile. Several sibling managers have the same gap, for example MinNguoiDungId, MaxLienKetDiaChiId and MaxSaoLuuThuaDatId. I'm filling those in alongside this one, and the remaining managers probably need the same check.

I'll write the overload the same way as those siblings so the managers stay uniform. It returns "" early when PRIRAVIA.License.Main.CheckLicense() fails. It builds "SELECT Min(NhaId) FROM SaoLuuLienKetDiaChi", appends " WHERE " plus the filter when the filter isn't empty, runs it through DataAccessAdapterFactory.ExcuteSelect, and returns the first cell as a string. If the result is null or has no rows, it returns "". An aggregate over an empty table gives a DBNull cell, which ToString also turns into "".

The filter is raw SQL text that callers supply. A test should check three things: the unfiltered minimum, a filtered minimum, and "" for an empty table.